In touch mode, the enhance dialog's default button is drawn with the `PanelLeft` text style, so it looks different from the matching button in the other touch-mode windows. It happens on each of the four setup paths that build `DefaultItem`. That button should look the same in every window, so this dialog needs to match the others. Its position, caption or image string, and how it joins the dialog's children should stay as they are. The non-touch layout should not change.

Each setup path in `EnhanceDialog` creates `DefaultItem` as a `Unit` labelled `Strings.MessageText`. When `GameClient.IsTouchMode` is true, it positions the button with `Place`, or `Spawn` in one path, and passes `TextStyle.PanelLeft`. The four paths use different offsets from `Value1`, `Value3` and `Value4`, and different trailing strings: "/bg/chong.png", empty, or "Tìm mục tiêu". The button is then added to `Children` through several different methods. The style argument is the only thing that makes this button look wrong. Related touch-mode buttons in `ListPanel`, `InventoryPanel`, `AutoUpgradePanel` and `ItemListMenu2` are also moving to `TextStyle.SheetA`.

The fix is to pass `TextStyle.SheetA` in all four calls. Everything else stays untouched: coordinates, strings, the `Place` versus `Spawn` choice, and the child-insertion calls. I could also tidy the different positioning or insertion methods, but that would change more than the bug needs, so I'm leaving them alone. Some other panels are switching their close buttons from `SheetA` to other styles such as `CloseIcon` or `ButtonSheet`, together with different positioning methods. So `SheetA` is probably not the single shared style for every window's button. Whether `SheetA` is right for this dialog's touch button probably still needs a check on a device.

The non-touch branches and the `leftButton` handling that follows each placement keep their current behaviour. A test should build the dialog through each of the four setup paths with touch mode on. It should assert that `DefaultItem` ends up with style `SheetA` and keeps its existing position and string. A second check should confirm that with touch mode off, nothing in those branches changes.